On the registration screen, a referral ID the player types is not the one that gets verified. An invalid code is neither reported nor cleared from the form. The check should use the code entered on the form, so players learn at once when a referral ID is wrong.

Today the verification method checks RefreID. If it is non-empty, it sends RefreID.Trim() as UserRefreId to the VerifyReferCode call. When the result is "0", it blanks RefreID and shows the TMsgEnterValidRefid toast. The registration form's other values live in Reg-prefixed properties such as RegUserEmailId and RegSelCountryID. The referral entry is probably bound to RegReferralID, so RefreID is likely empty or stale here. I still need to confirm that binding in the page. I'll switch all three uses (the emptiness check, the trimmed value sent, and the reset) to RegReferralID. The other option is rebinding the entry to RefreID, but RefreID may be used elsewhere, and keeping the Reg naming matches the form's other fields.

Clearing RegReferralID should blank the visible field, which depends on the property raising change notification; that needs a look. A value of only whitespace passes IsNullOrEmpty and is sent trimmed to an empty string. That behaviour stays as it is. The loader's show and hide calls around the request are unchanged. A test should type an invalid referral ID, trigger the check, and expect the toast and an emptied field. A valid code should stay in place.